The particle emitter's declared layout puts its list of emitted particles inside the range of the emitter's own fields, and its first field, like the effect's, has no stated meaning. The emitter should keep every existing field where it is and store its particles after them, so emitters, effects and the engine tests can share one agreed layout.

Right now JParticleEmitter is declared as 1116 bytes. Its summary puts the emitted-particle vector at +1088, which sits between the active byte at +1085 and the enabled byte at +1112. That region belongs to the emitter's own data, so storing a vector there risks overwriting state that other code may read. The summaries also leave +0 undescribed for both the emitter and JParticleEffect, and helpers such as StartParticleEffect and AreAllEmittersFinished have to walk between the two objects.

I'll move the vector<JParticle*> to +1116, just past the last known field, and raise the declared size to 1140 so it fits without touching earlier offsets. The quad at +4, the quantity curve at +16, the ints at 269 and 273–274, and the bytes at +1085 and +1112 all stay where they are. I'll also record that +0 of the emitter points to its JParticleEffect and that +0 of the effect is a JParticleSystem*. Any code that allocates emitters or reads the vector at the old offset still needs a look so it uses 1140 and +1116. The tests should allocate 1140 bytes, link the emitter to its effect through +0, and check that starting an effect sets the live count at int 274. They should also check that the effect counts as finished only once both the active byte and the live count are zero.